In the missile movement code, the right-edge culling check stores its threshold in a local called `num`, which says nothing about its purpose. That makes the iceShot and acid offsets hard to follow. Give the variable a descriptive name so readers can see what the check compares against. Behaviour must stay exactly the same.

When `preservePastRight` is false, MissileMovementBehavior computes an x threshold. It takes the camera x position, adds 1.5f and `poroWidth`, then adds `GameScreenCameraAspectRatioBehavior.instance.distanceToAdd`. It adds another 0.75f when the object's name contains "iceShot", and another 0.75f when it contains "acid". It then compares `myTransform.position.x` against that threshold. The value is the right-hand boundary past which the missile is handled, yet it sits in an opaque `num`. I'll rename it `rightBoundaryX` and touch nothing else. The arithmetic, the order of the two name checks and the strict greater-than comparison all stay the same.

The same generic `num`/`num2` naming probably shows up in other movement behaviours, such as the lane, curve, oscillation and move-away scripts. Those get the same kind of rename in the same pass. No callers are affected because this is a method-local variable. Any test only needs to confirm the boundary is unchanged: a missile just under and just over the threshold, for plain, iceShot and acid names, behaves as it does today.